In the Word check tests, the data table's comments do not match the cases under them. The style-resolution comment promises an explicit override in a basedOn chain, but both cases there only check the document-default line spacing of 1.08. The units group also holds a table_cell_spacing case that does not fit this table. The table should describe only what it exercises, so a reader can trust it as a record of what is covered.

The data table groups cases under short comments. Under "Style resolution" there are two line_spacing_is cases. One locates the paragraph by text "Nội dung chính", the other uses "last":1. Both expect rule multiple at 1.08, which is the document default. Neither case sets up or reads an explicit override in a basedOn chain, so the comment overstates the coverage. I could write a real basedOn case instead. That needs a fixture paragraph whose style chain overrides spacing, and I don't want to guess at the fixture's content here. The honest fix is to reword the comment: the document defaults, once for a located paragraph and once for the last ones. An override test can follow later as its own case with its own fixture.

The units group is meant to show lengths in cm and pt, plus an unreadable length reported as the paper's fault. The page_margins cases already cover cm, pt and the error path. The table_cell_spacing case with "0.254cm" is a table check in the tables category, sitting in a sections-flavoured group. It probably doesn't belong in this table at all, so I'll drop it rather than move it. Before doing so I still need to confirm it isn't the only test of that check's pass message, "Khoảng cách ô của bảng là 0.254cm."

The other Word check files are only losing a stray leading blank line before the namespace, which is cosmetic. What the tests should pin down stays the same: the remaining cases keep their exact expected statuses and Vietnamese messages.